Two image helpers misbehave. When ByteToImage is given both a quality below 100 and a target extension, it ignores the extension and writes JPEG bytes under that name. PictureFromUrlP throws when the downloaded bytes are not an image. It should return "" instead, and show the error only when showError is set.

Right now ByteToImage checks quality < 100 first and re-encodes as JPEG. The newExtension branch only runs at quality 100 or above. So a call with quality 60 and "png" changes the path's extension to .png but fills the file with JPEG data. I'll make newExtension take precedence. The bytes get encoded with FormatOf(newExtension) and the given quality, which Encode presumably applies only where the format takes a quality. When no extension is given, quality below 100 still means JPEG. The doc comment needs rewording to match. In the test, ByteToImage(png, path, false, 60, "png") should load back with the PNG RawFormat.

PictureFromUrlP passes the bytes straight to ByteToImage, which probably throws when they can't be decoded. With a cached non-image file, PictureFromUrl can return bytes that aren't an image. I'll wrap the call in a try/catch. It returns "" and calls _notification.ShowError only when showError is set, which matches how a failed download already returns "". For the test I'll overwrite the cached file with text and expect "" with useCache false and no toast required.